The ending screen's controller names the same types inconsistently. In one place `SceneSwitchFaderCtrl` is fully qualified, and in another it is not. `StageIdManager` carries a redundant `Common.` prefix. The nickname also goes through a throwaway tuple variable. This is part of a cleanup pass across the game's scripts to make the code read consistently. Behaviour must not change: same fade-in, same nickname message, same reset to the title.

In `Start` the fader component is fetched through the fully qualified `TELRIRIX.ProgLink.Common.SceneSwitchFaderCtrl`. In the title-switch method the same type is written as plain `SceneSwitchFaderCtrl`. That unqualified use already compiles, so the short name must already be in scope here, probably through a using directive for the Common namespace. For the same reason the `Common.` prefix on `StageIdManager.NowStageId` and `StageIdEnum.None` is redundant. I'll drop the qualification in both spots. I'm not adding a new using or an alias, because the file already resolves these names, and another using would only add noise. In `ShowEnding`, the `tuple` local exists only to read `Item2`, so I'll take `Item2` straight from `SaveDataManager.LoadPlayerName(ConfigManager.PlayerID)`.

Nothing here should alter behaviour. The fade-in still uses 0.5 and the fader still goes under the first child. The message text and its line breaks stay as they are. The stage id is still reset to `None` before "Title" loads. The one risk is a name clash: another `StageIdManager` in scope would make the short name ambiguous or point it at the wrong type, so I'll confirm that the build still binds to the Common one. Tests only need to confirm the scene still compiles, shows the nickname and returns to the title with no stage selected.